Several test classes each carry their own identical private copy of the helper that waits for a modal dialog of a given type, acts on it and closes it. I want one shared version that all test classes use, so the copies can't drift apart.

At least three test classes each define OnDialog<T> privately. Each copy starts a Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a form of type T that is both Modal and Visible. When it finds one, it disposes the timer, runs the action, and closes the form if it is still visible. The bodies are the same; only the doc comments differ. I'll move the helper into TestSession as a public static method with the same signature and behaviour. Then each test file imports it with "using static Co_curricular.Tests.TestSession" so the existing OnDialog<...>(...) calls compile unchanged.

In the shared copy I'll call System.Linq.Enumerable directly rather than using extension syntax. That way it doesn't depend on which usings TestSession's file already has. The existing tests that drive dialogs through OnDialog should pass exactly as before. While I'm in there, I'll drop the stray blank lines in two of the classes.